The app stores the server environment's name and its API address separately, so choosing an environment never sets where requests go, and the two can disagree. Picking an environment should carry its address with it, and both should survive a sign-out, so that signing back in reaches the same server.

Today `EnvironmentSettings.CurrentEnvironment` is only a string kept in preferences, while the API address lives on its own in `Settings.DisplayUrlApi`. Setting "Staging" changes nothing about where calls go. The test reflects this. It sets the name as a plain string, and after the reset it performs between setting and asserting, it checks the name and a separate, fixed `DisplayUrlApi` value, so the address is not tied to the environment at all. I want one value, a `ServerEnvironment` record with `Name` and `UrlApi`. Its getter pairs the stored name with `Settings.DisplayUrlApi`, and its setter writes both. I am not adding a second preference for the URL, because that would create a second place for the address to drift.

In the test I assign a full record with a local unreachable address. After the reset I assert that the whole record comes back equal, which relies on record value equality. That means the name and the address both survive while the token and module type are cleared. The standalone `DisplayUrlApi` assertion goes, since the record now covers it. Other callers that assigned a string probably need updating too. A start test should also pin that signing out from the new menu entry and signing back in still reaches the home page.